The totals step that sums elevated events computes the required accessible, ramp-accessible, ground-event and ground-type counts through the shared Utilities helpers. Those numbers should come from the same place the main window uses, so the site information and ADA figures agree.

After the loop sums the elevated count, the code sets adaCounts.RAC and adaCounts.RRC from EC alone. It sets RGC and RTC from EC, RC and UI. UI is never summed in that loop, so it passes whatever value it already holds. All four calls go to Utilities.Utilities. This class already holds _MainWindow, and the main window probably owns the versions of these rules that the rest of the designer relies on. Keeping a second path through Utilities risks the two giving different requirements, or it may simply not resolve. I'll point all four calls at _MainWindow and keep the arguments as they are.

I still need to check that _MainWindow exposes GetReqAccessibleEvents, GetReqRampAccessibleEvents, GetReqGroundEvents and GetReqGroundTypes. They must take the same parameters in the same order and be reachable from here. I also need to make sure _MainWindow is set before this code runs. The existing comment about UI stays true. A test should pin down that, for a given EC and RC, the four required counts match what the main window computes, and that TopViewSiteInformation's ElevatedEventCount still receives the summed EC.